Many combat tests reach their starting point by reaching into game state. They unlock Wild Slash by hand, set PP, HP and quest flags, teleport straight into scenes and give mobs effects. A test like that can pass while the path a real player takes is broken: the quest that teaches the skill, the north gate to the mountain, the quest that brings out the Gobrins, the test that leads to the root attack. The combat tests should reach each setup by playing it, through walking, talking and clicking, and state only what play produces.

Right now the skill menu test calls ply.skl.unlockskill("WILDSLASH") before it looks at the slot. The Wild Slash cast test does the same and sets MaxPp and Pp to 100. The Gobrin group test writes ply.Immun and ply.quest[2] directly. The root attack test teleports to zc2 and pads HP to 1000. The sign test sets Level and quest values and calls TeleportTo for Mt0. Each shortcut skips the content a player actually goes through, so none of that content is under test. The shortcuts also give the mocked state numbers that play never produces, such as 100 PP.

My plan is to play each setup. Okami's quest gives Wild Slash: take it in the village, go through the north gate to Mt0 and pick up his cup, come back with the settings teleport and hand it in. Both skill tests need this, so one shared helper fits, with a small walk-to-Okami helper beside it. I can't do the same for levels. Reaching level 10, or 50 for the sign, takes many kills, so I still set Level and Experience and say so in a comment. It is the one shortcut I keep, and I keep it on purpose. The cast test then teleports back to the village and walks to the Rackon.

With real numbers the expectations change. At level 10 the player has 50 PP and 20 damage. A cast leaves 30 PP and 30 damage while the slash is out, then damage drops back to 20. The Rackon ends at 50 - 30. The player now walks right toward the Rackon instead of being moved there, so the slash travels along x, and the check moves from z to x. The Gobrin test walks to the blacksmith and takes his quest through the NPC panel. It checks that Immun was false before the quest, then walks to the quest item and checks that quest[2] becomes 2.

The root test turns into the grimoire master's test on Mt0. I take his quest and swing at the nearby Grayblade until quest[1] reaches 2, capped at 400 tries so a stuck loop fails instead of hanging. Then I talk to him again to reach zc2. HP is no longer padded, so the old "loses 91" checks don't work. What I can pin down is that the root lands on the spot the player stood on, in both x and z, that stepping away avoids damage, and that it leaves and comes back faster: still gone at 6.9 seconds, back by 7.1. Standing under it the second time should kill the player and show DEATH_Panel.

Some checks have a better home elsewhere. The test where a Rackon with an injected poison effect casts it goes away. The scene setup gives the Gobrin poison instead, and the player test covers it through the blacksmith's quest. The quest sign and quest image checks come out of the sign test and move into the blacksmith quest test, where completing a quest actually flips them. For the wall, walking in and out replaces move commands, and entering Mt0 through the gate should still set fullfree.

The scene builder needs Okami as man_gmaster with quest 8, a Mountain setup with questitem_8, the grimoire master and a Grayblade group, and a poison effect on the Gobrin. The shared helper needs the gate walk to the mountain. Every walk time depends on the scene layout, so the distances need checking against the scene positions when the tests run. Each test should still end with Play.NoErrors.